On the price alerts screen, the options action sheet offers "add price alert" and a disabled "Manage notifications" entry, but choosing "add price alert" has no defined effect in this command. Choosing it should start the screen's add-alert flow, and dismissing the sheet or landing on the disabled entry should do nothing. The add label should come from the app's localization like the rest of the alerts screen, not from a fixed resource string.

Right now the command builds two `ActionSheetOption` objects by hand. One has `AddPriceAlertOptionId` and the `PriceAlertResources.AddPriceAlertText` label. The other is disabled and has no Id. It passes them to `_dialogService.ShowActionSheetAsync`. The result goes unchecked to `OpenSelectedTabIfRequired`, which this class does not define yet. So nothing here turns the selection into an action, and the label skips the `LocalizationProvider` that the neighbouring alert actions use for their snackbar texts.

I'll build the sheet through `ActionSheetBuilder`, add two `ActionSheetOptionBase` entries, and show it with `ShowActionSheet`. The add entry takes its label from `LocalizationProvider?["AddPriceAlert"]`. The disabled entry takes `default` as its Id. I'm keeping the existing comment about that default, because the handler depends on it.

Then I'll write `OpenSelectedTabIfRequired` as a private method that compares `selectedOption?.Id` with `AddPriceAlertOptionId`. On a match it executes `DataContext.AddAlertContextCommand`. The null-conditional covers a dismissed sheet, where the dialog probably returns null. I'm reusing the screen's existing add command rather than navigating from here, so the add flow stays in one place. The add command now opens the market search first, and this path picks that up for free.

The method returns a completed task. It does not await the command, so nothing here should rely on the add flow having finished.

Edge cases and tests:
- The disabled option relies on its default Id never equalling `AddPriceAlertOptionId`. I need to confirm that constant is not itself the default value.
- `LocalizationProvider` may be null, which would give a null label. I should check it is attached when this command runs.
- A test should show that choosing the add option executes `AddAlertContextCommand` exactly once.
- It should also show that a null result or the disabled option executes nothing.